The native form views still read and write answers through the old loosely typed answer objects from SyveTor.Core.Model. Saved values are guessed from their runtime type, so a previous answer may not restore correctly. Each view should hand back its own typed survey field with the chosen answer set.

This file is the abstract base for multi-select form views. Today it imports SyveTor.Core.Model, aliases Answer to SyveTor.Core.Model.Answer, and declares an abstract GetAnswer that returns EnteredAnswer. Subclasses such as FormSelectRadio build that object from the field id and a chosen answer id, and the restore paths have to guess whether the stored value is a List<int> or an int. The model now lives in SyveTor.Surveys, where a field carries its own answer, so the base has to follow. I switch the import to SyveTor.Surveys.Model, point the Answer alias at SyveTor.Surveys.Fields.Answer, and make the abstract GetAnswer return IField.

Subclasses then cast Field to Field<Answer>, call SetAnswer and return the field itself, rather than building a separate answer object. The radio's null return when nothing is checked probably stays as it is. Every override and every caller of GetAnswer across the form code has to change in step, or the build breaks. A test should check that a radio or spinner view returns its field with the selected Answer set. It should also check that a saved answer restores the right selection.